The console-started program has no cloud screen. The object list signs in to Dropbox with online access only, so the cloud screen cannot get the long-lived (offline) sign-in it needs. The console host should open a cloud screen that asks Dropbox for offline access.

Right now OpenBrowser on the object list's console view builds the Dropbox authorize URI with TokenAccessType.Online hard-coded, logs it and starts the browser task. The new cloud screen has to reuse this same sign-in, with the same loopback listener, settings store and handshake. It differs in one way: it wants Offline access so that a refresh token comes back. I could copy the browser-launch code into the new view, but then the launch and listener logic would live in two places. So I add an overload that takes the access type. The existing four-argument OpenBrowser, which IDropboxContext requires, forwards to it with Online, so the object list behaves exactly as it does today.

The cloud view delegates its settings, listener, handshake and browser to the object list and calls the new overload with Offline. The view generator also needs a case for CLOUDCONNECT. A test should open the cloud view from the object list, connect Dropbox and Drive, run the migration, and check that Dropbox no longer signs in after it.